Remove the redundant explicit casts across the graphics code. An example is the cast of the literal 0 to the search-space enum in the border lookups. The casts add noise and make the HPS calls harder to read. Behaviour must stay exactly the same.

Both border lookups call SegmentKey.Find with the type value 268435510 cast to HPS.Search.Type. They also pass the literal 0 cast to HPS.Search.Space. C# converts a constant 0 implicitly to any enum type, so the Space cast does nothing and only clutters the call. I drop it and keep the Type cast. That value is a non-zero constant, so it still needs an explicit cast. What the number stands for is unclear, and it is not my concern in this cleanup.

One edge case needs a look. If Find has an overload whose second parameter accepts an int or another type, a bare 0 could bind to a different overload. I'll check the HPS signatures before I rely on the implicit conversion. The same cleanup runs through other files: reference casts that match the declared type, casts on null comparisons, and numeric widening. Behaviour should not change, so a build plus the existing border-capture tests is enough. Those tests should confirm the first border is still the one picked.